The test harness hands control to tests as soon as the runtime starts. At that point the worker threads may not have consumed their first trigger yet. Tests that then send runtime commands can race with that startup and fail intermittently. Startup should wait until the workers are idle.

The harness constructor clears the synchronization context, calls Program.Start with the optional driver, stores InitResult and Edge, and restores the context. Control then returns to the test at once. Each worker in mEgFwDesc.ThreadInTbl and ThreadOutTbl takes its first trigger immediately, and the runtime's commands follow after that. A test that acts right away can therefore catch a worker that still holds its initial trigger. The count on hTrigSem is then off by one, so anything the test asserts about triggers or command handling depends on timing.

I want the harness to wait, using the existing WaitFor helper, until every worker's hTrigSem.CurrentCount reads zero. I'll concatenate both tables with LINQ and check them all in one predicate. That means importing System.Linq. The wait should happen only when InitResult is 0, because a failed start leaves no workers to wait on and tests of start failure must still return promptly. I think polling the semaphore counts is better than adding a sleep or a new signal to the runtime, because it observes the real idle state directly. A test should confirm that right after construction every worker semaphore count is zero.